A cashbox whose cashier password is left empty in its fiscalization settings fails to start. The cloud accepts a login without a password, so such a cashbox should start and answer commands like any other. Today it cannot be used at all.

The method looks up the cashbox's CashboxSettings and renders them with SettingsXmlRenderer.RenderSettingsXml. It then returns that XML with every occurrence of Fiscalization.Password replaced by the value from dyfmpc.keptlt, so the password text does not appear in the output. When the password is an empty string, string.Replace throws an ArgumentException because the old value has zero length. A null password makes it throw as well. That exception breaks cashbox startup even though the configuration is valid.

The narrowest fix is to check the password with string.IsNullOrEmpty first. If it is empty or null, I return the rendered XML as it is, since there is nothing to mask. Otherwise the existing Replace call stays exactly as it is, so cashboxes with a password keep their current output. To test it, the fixture needs an optional password parameter, with the current value "secret" as the default. I then add a fixture with an empty password, backed by a cloud seed user who has an empty password. The test should check that this cashbox starts and replies to a simple command.